The transfer form's invoice line merge no longer builds now that `RecId` on `InvoiceCalcControl` is a plain, non-nullable number. The merge must compile again and keep its current behaviour. Stored lines (`RecId` above 0) are marked Modified, or Deleted for RoundTrip 4 with no PrivatePrice. New PrivatePrice items without a stored id are marked Added. The explanatory comment should describe unsaved lines correctly.

The loop over `oInvoice` finds the matching line in `oTransfer.InvoiceCalcControls` by comparing `RecId`. When a match is found, it sets `CurrencyId`. It marks the line Modified only when the existing line's `RecId` is above 0, and flags it for deletion when the incoming item has RoundTrip 4 and PrivatePrice 0. When no match is found and PrivatePrice is 1, an item with `RecId` at or below 0 is marked Added. Both `RecId` checks still use `?? 0`. With `RecId` now an int, that operator no longer applies and the code fails to compile. The fix is to compare `RecId` directly. An unsaved line now carries 0 instead of null, so the meaning is unchanged. The `?? 0` guards on `CurrencyId`, `RoundTrip` and `PrivatePrice` stay as they are, since those values are probably still nullable.

The `FindIndex` equality compiles as it is, but the comment above it talks about null. I am rewording it to say that an unstored item (`RecId` 0) matches the first existing unstored line. In a separate file I am fully qualifying `System.Windows.Forms.Application` in the `PayRecControlList` refresh, presumably because the bare name is now ambiguous there.

A test should cover three cases. A matched stored line becomes Modified, or Deleted for RoundTrip 4 with no PrivatePrice. A matched line with `RecId` 0 keeps its state. An unmatched PrivatePrice 1 item with `RecId` 0 becomes Added.